When a machine configuration file is loaded and then saved under a different name, the new file does not hold the settings that were just loaded. It holds the device's current settings instead. Users expect "load, then save as" to copy the loaded configuration. As things stand, the copy quietly holds other values, and that can end up on another machine.

In the load handler of the machine config form, CqsFiles.LoadSettings writes the device, input and output settings into local variables, ds, _is and _os, that are declared inside that block. The form then sets IsModifiedByFile to true. As far as I can tell, the later save path reads from the form's own _ds/_is/_os state, which probably still holds what GetSettingControl pulled from the model. So the loaded values exist only in those locals and are dropped, and the save writes the device's settings. The fix is to have LoadSettings write straight into the form's fields, out _ds, out _is, out _os, rather than copying the locals across afterwards. That keeps a single source for what gets saved. I still need to check that those fields have types LoadSettings accepts as out arguments, and that the controls are refreshed from them after loading.

The test needs to tell file values apart from device values. First I set output 4 to FailOutput in one form and save that as "M-1". The model keeps its default, so the device does not hold FailOutput. Then, in a fresh form bound to the same model, I load the first file and save it as "M-2". Reading M-2 back for channel 1 must give Output4_Mode equal to FailOutput. The lookup by the "M-2*" pattern copes with whatever extension or suffix the file gets.